The screen readout near the full diagonal is unclear: the coordinate line shown just before the axis readout has no name, so the tests can only match a trailing "0.20)". That line should be labelled. Also, the screenshot test writes PNGs into the working directory, and the frame harness should accept any key name.

Right now FullDiagonalShowsCacoPogInPlaceOfTheMesh checks that the full-diagonal frame shows "hidden" followed by the cacoPog coordinates. Then, at Horizontal2=0.98, it matches only "0.20)" before "xAxis". That says nothing about which line it is. Once the coordinate line carries a name, I can assert the full "pointer: (-2.50, -0.00, 0.20)" line directly before xAxis. I also want to step back to Horizontal2=1 and confirm the cacoPog line returns. That covers the transition in both directions, instead of only the first arrival at the diagonal. The full-diagonal frame itself becomes a setup step. Its output is checked again after coming back, so leaving the first frame unchecked loses nothing. The Program code that builds this readout still needs a look for where the label belongs.

SSavesAPngNamedByTheTime saves a PNG into whatever the current directory is, so every run leaves files behind. Before it runs, I switch the current directory to a fresh temporary subdirectory. This assumes Program writes relative to the current directory, which I should confirm. Frame's comment should also say that any key name is pressed, not only S, Space or Escape, if the input handling really does that.